Two things in the Util class are broken. Creating an instance can fail outright, because the time-zone abbreviation table probably lists some abbreviations more than once, and the duplicates make the dictionary throw while it is being built. Separately, the date parser never accepts 12-hour timestamps such as "2021-03-04 01:02:03 PM" in either the ISO-like or the day/month/year layout, so those values fall through unparsed. The class should construct reliably, keeping one description per abbreviation, and 12-hour dates with an AM/PM marker should parse into the right time.

The dc_TimeZone field is an instance field built with a collection initializer. That initializer calls Add for every pair, and Add throws ArgumentException when a key is already present. Time-zone abbreviations are often ambiguous, and a table this long probably repeats some of them. If it does, every attempt to construct Util fails in the field initializer, before any constructor body runs, so nothing in the class that needs an instance can be used. Because the failure comes from the data, not from logic, it is easy to reintroduce whenever someone adds an entry.

I don't want to search the table and delete duplicate rows by hand. That would be fragile, and the alternate descriptions are still useful for someone reading the source. Instead I'll keep the literal data where it is but change it into a two-dimensional string array, so the braces around each pair barely change. A small static helper then walks the rows, checks ContainsKey, and adds only the first occurrence of each key. So when an abbreviation repeats, the first description in the table wins, and that ordering rule should be stated plainly. An indexer assignment would also avoid the exception, but it would silently make the last entry win and give the same keys different meanings. The helper has to be static, because instance field initializers cannot call instance methods.

The parsing issue is a format-string mistake. In .NET custom date formats, "a" is not a specifier. It is an unrecognised character, so it is treated as a literal and matches only the letter "a". The AM/PM designator is "tt". Every 12-hour pattern ending in " a", in both the yyyy-MM-dd and dd/MM/yyyy groups and in each fractional-second variant, needs that fix. With "hh" and no working designator, those patterns currently cannot match real input. The earlier patterns and the ChageTime handling stay as they are.

There is one edge case to note. The provider passed to TryParseExact is null, so the current culture supplies the AM/PM designators. On cultures whose designators are not "AM"/"PM", English-marked input still won't match. That is existing behaviour and I'm leaving the provider unchanged. Fractional seconds must still match exactly one, two or three digits, according to the specifier in each pattern.

For tests, I'd first check that constructing Util no longer throws. Then, for an abbreviation that appears more than once in the table, I'd assert that dc_TimeZone holds the description from its first occurrence. For parsing, I'd check that "2021-03-04 01:02:03 PM" gives 13:02:03 and "2021-03-04 12:00:00 AM" gives midnight, and that the dd/MM/yyyy form with ".fff" parses as well. These should run under an English culture, so that the expected results don't depend on the culture of the machine running them.